The upgrade screen script is hard to read because several names say something other than what they hold. The label and its handler that display research money are called "real money". A local in the carousel snap logic is called an index even though it holds an angle, and a comment apologises for that. The two bounds in the grade-badge placement are just numbered. There is also a redundant loop variable copy and a temporary whose name suggests a key when it holds translated text. Names should match meaning, with no change to behaviour.

The screen subscribes to `main.instance.stats.on_research_money_changed` and calls the handler once at start with `ResearchMoney`. The handler is `_on_real_money_changed`, and it writes into `_real_money_label`. So the code shows research money under a "real money" name, and anyone looking for where research money is rendered has to follow the subscription to find out. I am renaming the protected field and the handler to `_research_money_label` and `_on_research_money_changed`, and updating both the subscription and the initial call so they still point at the same method.

I am deliberately leaving the public `real_money_tf` GameObject alone, even though its name has the same problem. Public fields on a MonoBehaviour are serialized, so renaming it would probably drop the reference that scenes or prefabs assign in the inspector. The field would come up null at startup, and `GetComponent<UILabel>()` on it would fail. Fixing that name properly needs a serialization-preserving migration. That is a separate job, so I only rename the protected side here.

In `_slide_to_closest`, `closest_idx` is computed as `RoundToInt(ellipse_scroll / _delta_angle) * _delta_angle` cast to int. That is an angle in degrees, not an index, and the existing comment even says "despite its name". Calling it `closest_angle` lets me shorten the comment to just what the value is. The arithmetic is unchanged: the within-one-degree snap, the `% 10 != 0` increment, and the sign-based direction choice using `slideback_velocity * Time.deltaTime`. Keeping the math identical matters because this logic controls whether the carousel settles or oscillates.

The other cleanups follow the same idea. In `_generate_towers_preview`, the loop binds `cur_tower` and then copies it into `tower_type`. I can bind `tower_type` directly in the foreach. Before doing that, I need to check whether anything in the loop body captures `tower_type` in a lambda or delegate, for example an event listener on the preview. Under older C# rules, the foreach variable is shared across iterations, and a per-iteration copy is what keeps each closure's value separate. If there is such a capture, the copy has to stay. In `_update_selection`, `description_key` holds the result of `Localization.instance.Get`, which is display text, not a key. I am assigning that result straight to `description_tf.text` instead. In the grade-badge code, `bound1` and `bound2` become `tower_bounds` and `grades_bounds`, so the position formula reads as "the tower's left edge minus half the badge, at the tower's vertical centre".

Nothing outside this file should depend on these names. The renamed members are protected, so I still need to check for subclasses of `upgrade_ui` that override or call `_on_real_money_changed` or read `_real_money_label`. If any exist, they have to change at the same time, or they will break the build or silently stop overriding. The public surface stays the same.

Since the intent is zero behaviour change, a test should lock in the existing observable behaviour. Raising a research money change should update the label text to the new value, and opening the screen should show the current `ResearchMoney`. Scrolling to within a degree of a snap angle should set `ellipse_scroll` to exactly that angle, and positions further away should move toward it at `slideback_velocity` per second. The preview carousel should contain one entry per `game.towers_name` value, in enum order. A tower at grade zero should show its localized `_desc` text, and the grade badge should sit to the tower's left at its vertical centre.